Winning a city's final level does not count as the grand victory. The game only flags it one level later. Separately, the looping sword-clash sound keeps playing after a level is won. The grand victory should trigger on the last level itself, and the combat sound should stop at victory.

When the enemy castle is taken, the code increments mevcutLevel and then sets buyukZaferBL only if mevcutLevel is greater than sehirKacLevel. After incrementing past the last level, mevcutLevel equals sehirKacLevel, so the check misses. The grand victory would need one extra win that the city doesn't have. Changing the comparison to >= fixes this and leaves the increment as it is. Ordinary wins before the last level still give a normal victory. The panel test should start at mevcutLevel 1 instead of 2. It should assert "Level: 2/2" and "Great victory" together, so the off-by-one can't come back.

The victory path also calls StopCoroutine("SesYoneticisi.Instance.SesKilic") on this component. That string is treated as a method name on OyunYoneticisi, and that component never started the coroutine, so nothing stops. The call has to go on SesYoneticisi.Instance, stopping "SesKilic" there, alongside clearing sesKilicBL. Because the loop now really stops, it has to be started again when the next level begins, which the victory panel's level-reload path will handle.